Two faults appear when a device's display process is restarted. The old process's stop handler stays attached, so stopping it later still triggers cleanup. The cleanup path also crashes with a null reference when no display desktop exists. Restarting should leave only the current process wired up, and cleanup should tolerate a missing desktop.

When DisplayProcess is null or already stopping, the code asks deviceViewModel for a new process and attaches displayProcess_Stopped to its StoppedEvent. It never detaches that handler from the process being replaced. The stale process therefore keeps a reference to this view model. When it finishes stopping, displayProcess_Stopped runs again for a process that is no longer current. Before reassigning, I'll unsubscribe from the old instance when it is non-null, using the same delegate type, Process.ProccesStoppedEventHandler. The handler itself could instead check that the sender is the current process, but unsubscribing is cleaner and also releases the reference.

In the stopped path's else branch, displayDesktop.BaseOnDeviceViewModel is dereferenced without checking displayDesktop itself. It is probably null in some orderings, for example when a late stop arrives. I'll add a null check on displayDesktop before the Parent check. A test should restart the process twice, stop the first one, and confirm the handler does not fire. It should also confirm that stopping with no desktop does not throw.